The physics state-machine actions have private helper methods with misleading names. The OverlapBox action calls its helper PerformCheckBox, and several sibling actions reuse PerformCheckCapsule even though they call CheckSphere, OverlapCapsule or OverlapSphere. Each helper name should match the Unity query it actually runs, so the code reads correctly and is easier to maintain.

In this action, OnStateEnter always calls PerformCheckBox, and OnStateUpdated calls it again when everyFrame is set. The method itself calls UnityEngine.Physics.OverlapBox with center, halfExtend, orientation, layerMask.value and queryTrigger, and writes the resulting collider array into colliders.Value. So the name suggests the Check family, which returns a bool, while the body is an Overlap query that returns colliders. The sibling actions have the same problem, only worse, because they look copy-pasted from a capsule check. I'm renaming this helper to PerformOverlapBox and updating both call sites.

The method is private, so nothing outside the class can depend on its name, and behaviour stays exactly the same. The same rename goes into the sphere-check, overlap-capsule and overlap-sphere actions so the whole set is consistent. No new test is needed beyond confirming that everything still compiles and colliders is still filled both on state entry and every frame.